Comments in the data-entry and master forms still carry old issue-tracker numbers and dated markers, such as "#1181", "#1183", "#7471" and "20100512 #120 add". Those numbers point nowhere a reader can follow, so they are noise. Strip them while keeping the explanatory text and behaviour unchanged.

In this file, two comments above the orderer row logic begin with a tracker number. One sits before the ConstructionName assignment and one before the lBillVal calculation. The rest of each comment is a Japanese sentence describing the display problem that the code addresses. The numbers refer to a tracker that readers of the code can't consult, so they add nothing. Only the prefix goes; the descriptive sentence stays, because it still explains why request.ConstructionName is assigned and why tax is added into the bill value.

The same cleanup applies elsewhere. There is the "#7471" remark about consumption tax near TK = 2, and a trailing "20100512 #120 add" on the CompanyName tooltip line; that trailing marker carries no description, so it is dropped entirely. Nothing executable changes, so there is no behaviour for a test to pin down. A build, plus a search for leftover "#NNNN" comment markers, is the check.